The menu that groups benchmark accuracies, folder setups and documentation setups is titled Preferences, but its class is still named as a benchmark menu. That name misleads anyone reading or navigating the code. The class should be renamed to match what the menu is, with all callers and tests updated.

The menu form's summary describes it as the company's preferences: benchmark accuracies, folder setups and documentation setups. Its constructor already sets Text to WordsDP.Preferences. The class, though, is BenchmarkMenuForm, which suggests it covers only accuracies. I'm renaming the type and its constructor to PreferencesMenuForm. The alternative would be to keep the old name and only fix the doc comment, but that would leave the mismatch in place every time someone opens the menu from code. The rename changes nothing at runtime: the constructor signature (UserClass, main menu form, position and size) stays the same, and so do the visible text and buttons.

Every place that constructs the form has to follow. In CloudMenuForm, ButtonSites_Click opens it, activates it, and then closes itself. BenchmarkAccuraciesForm and FolderSetupsForm open it from ToGoWhenBackButtonPressed. The documentation setups screen probably navigates back the same way, so it still needs a look. A screen test presses ButtonSites and then looks up Opened<BenchmarkMenuForm>(). That lookup must now use the new type. The test should still confirm that exactly one undisposed setups form is left open.